In the section-drawing form, a crash happens when a row in the second grid has a start value and the row after it has an empty first cell: the value comparison tries to convert an empty string. Separately, the alignment group names read from the third grid come out wrong. They follow the selection order of cells rather than the intended row, so the wrong points get listed. Both need to behave reliably.

In the loop over dataGridView2, the "start smaller than normal" branch is taken when the current row's first cell is non-empty and i is below Rows.Count - 2. It then converts the first cell of row i + 1 through KMformatRemover and Convert.ToDouble without checking it. If that next cell is empty or null, the conversion fails. The fix is to also require that row i + 1 has a non-empty first cell before entering the branch. Rows with an empty successor then fall through to whatever else-branches follow, and I should check that path handles them sensibly. An alternative would be TryParse inside the branch, but the guard keeps the existing flow intact.

In the two handlers that call NoktaListeleyici, the group name comes from dataGridView3.SelectedCells[firstDGVW] and SelectedCells[secondDGVW]. SelectedCells is a collection indexed by selection order, not row position. The stored indices are probably row indices, so this picks the wrong cell or throws when fewer cells are selected. Reading Rows[index].Cells[0] ties the lookup to the row and the name column. Tests should cover a row followed by an empty row, and selecting two groups in an arbitrary order.